In the quick sale screen's code, a few handlers use throwaway one- or two-letter local names: the loop that builds the column-visibility context menu, the click handler that toggles a column, and the money button handler that adds a button's value to the amount box. Names like `i`, `it` and `a` make these handlers harder to read and review, especially since `i` normally suggests an integer index rather than a grid column. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today the menu-building code loops over `GridView.Columns` with a variable called `i`, which is actually a `DataGridViewColumn`. For each column it makes a `ToolStripMenuItem` called `it`. It sets Checked from the column's Visible, Text from HeaderText, Tag from Index and hooks up `ContextMenuClick`, then adds the item to `GridVisibleColumns`. `ContextMenuClick` casts the sender back to an `it` and sets the tagged column's Visible to the negation of Checked. `moneyButton5_Click` parses the textbox text into a double `a`, with `AmountBrackets` stripped out. It adds the clicked button's Text as a number, writes the result back formatted "N0" with the brackets appended, then refocuses and moves the caret. None of that logic is the problem. Only the names hide intent.

I'll rename the loop variable to `column`, both menu-item locals to `toolMenu`, and the accumulator to `amount`. These names say what each value is. I'm not restructuring anything, such as using an object initializer or a helper, because the task is readability with identical behaviour. A pure rename keeps the review trivial. I'm leaving the existing comments in place. They still describe the code accurately: the Checked state from before the click, and the caret placement.

These are all method-local names, so nothing outside these methods can reference them, and no other file needs to change. The only risk is a missed occurrence or a clash with an existing member named `column`, `toolMenu` or `amount`. A compiler error would catch a missed occurrence, but a clash could silently shadow a member, so I'll check the class for those names. A test, or a quick manual check, should confirm three things. Opening the menu still lists every column with the correct check marks. Clicking an item still flips that column's visibility. A money button still adds its value to the amount, in the same format.